The logger takes a tag mode and lets the app name tags with `Log.AddTag`, but neither does anything. Every line reaches the logger whatever its tag, so a noisy subsystem cannot be singled out. I want a mode where only lines whose tag was added with `AddTag` get logged. Untagged lines are dropped in that mode. The existing no-filtering mode keeps logging everything.

Right now `SetupLogger` stores only the logger and ignores the `tagMode` argument. `AddTag` has an empty body, and its doc comment even says tags are not filtered. `Write` copies `logger` under the lock, then calls `target?.Log` outside it. So every tag passes, and a missing logger is skipped silently. `TagMode` has only `None`. To make `AddTag` mean something I need a second enum member, `AddedTagsOnly`, plus a stored mode and a set of added tags. The enum's doc comment also says its name stands in the layouts for untagged lines. I'll reword it to describe filtering only, and someone should probably check whether any layout still relies on that.

I'll keep tags in a `HashSet<string>` and guard it with the existing `sync` lock, both in `AddTag` and in `Write`, so additions and lookups don't race. I decide whether to drop a line inside that lock, together with the null-logger check, so I only call `target.Log` when the line passes. A null tag could be looked up in the set, but I check for it first, so in `AddedTagsOnly` it is dropped. The test should set `AddedTagsOnly`, add one tag, log that tag, another tag and a null tag, and assert that only the first line comes through.